Several classes in this file are hard to read because of machine-like boilerplate. The pools for collision bursts and transition sprites walk their lists by hand with explicit enumerators and variables declared outside the loops. Burst activation copies the spawn position into a temporary before using it. The title screen reads a network score property and throws the result away. None of this adds behaviour, and it makes the code harder to review and change. I want these spots to read as plain, idiomatic C# that does exactly what it does today, in line with similar tidying elsewhere in the project.

Today `CollisionBurstPool.Update` and `Draw`, and `ParticleEmitterPool.Emit`, `Update` and `Draw`, each declare a loop variable up front. Each then opens a `using` block around `List<T>.Enumerator` and pulls items with `MoveNext` and `Current`. In every case the body is a single check on `IsActive`. The pools update or draw active items. `Emit` hands the settings to the first inactive sprite through `SetStage` and returns, and only if none is free does it add a new `TransitionSprite`. The code is correct, just noisy.

A `foreach` over `this` says the same thing. For a `List<T>` subclass, the compiler picks the same struct enumerator from `GetEnumerator` and disposes it the same way, including on the early `return` in `Emit`. It also keeps the version check that throws if the list is changed during the loop. `Emit` only calls `base.Add` after the loop has finished, so that stays valid. The loop variable becomes scoped to each iteration instead of the method. Nothing captures it and nothing reads it after the loop, so that changes nothing. I prefer `foreach` to an indexed `for` loop because it keeps the existing enumeration semantics exactly and reads most naturally. Converting these pools to another collection type would be a larger change than this tidy-up calls for.

In `CollisionBurst`, the local `start` only relays `position` into `body.Position`, so I assign directly. The rotation reset, the fade setup and the comment about keeping the body disabled until `appearFade` reaches 0 all stay as they are.

The discard of `NetworkScoreComponent.HasSettingsFile` in the title screen is the one spot that needs care. A bare property read looks dead, but a getter can have side effects, such as running a static constructor or touching storage. Before I drop it, I still need to check that getter and anything else that relies on that first access. The matching cleanups elsewhere are just as mechanical. In `Buggy`, the fully qualified `Vector2.Multiply` gets shortened. In `GameplayScreen.CheckMusic`, a `ThreadStart` local that is always null when checked gets inlined. Its existing comment about the `isPlayingSong` race stays, and I am not touching that behaviour here.

Tests should pin down the behaviour these loops encode. Pool `Update` and `Draw` must touch only active entries. `Emit` must reuse the first inactive sprite and must not grow the list when one is free. It must append exactly one sprite when all are active. Activating a burst should put its body at the given position with zero rotation. The title screen exit path should still insert the main menu and set `exitRequested`.